The test helpers are duplicated. The level tests keep a private Escape routine that repeats what the Program driver's pause-menu run does inline. The first-aid and surgery tests each hard-code their own copy of the off-target drag point. These should be shared so that the tests and the driver can't drift apart.

Right now LevelTests defines a private static Escape that presses KeyCode.Escape through Engine.PressKey and then runs one Engine.Frame. Program.PauseMenu does the same two calls inline after resuming. Program also has a private Away vector at (0, 400, 0). FirstAidTests builds its own local away vector with the same value, and SurgeryTests passes a literal new Vector3(0, 400, 0) to DragTo. If anyone tunes how Escape is delivered, or moves the point that sits clear of the targets, they would have to find every copy by hand.

I'll make Escape a public static helper on Program and have PauseMenu call it. Then I'll delete the LevelTests copy and call Program.Escape from there instead. I'll also make Away public with a short doc comment and point both drag tests at it. Moving the helpers into Program rather than into a test base class works because the driver itself needs Escape. Behaviour should stay identical: the same key, the same single frame, the same vector. So the existing assertions act as the check. The quit popup opens once with one exit ad request, and the drags still return tools to zero.